The sea-roll update in Unit writes the bobbing height through a chain of throwaway locals, `num` and then a copy named `_transform_position`, with odd indentation. It reads poorly and invites mistakes. Tidy it up so the vertical position update is direct and clear, without changing how units bob or tilt.

Right now the roll code computes the target height `originHeight + sinRollEffect * seaRollCoeff` into `num`. It copies `transform.position` into `pos` and sets `pos.y` to `num`. Then it copies `pos` again into `_transform_position` before assigning that back, and that line is indented with spaces while the rest uses tabs. The extra copy does nothing, and the name is unclear. Since `transform.position` is a struct property, some copy is needed, so I keep the single `pos` local. I compute the height straight into `pos.y` and assign `pos` back.

The behaviour has to stay the same. x and z come from the current position, y swings around `originHeight` by `seaRollCoeff`, and `RotateAround` still reads the updated position afterwards. A check should confirm that, given the same `rollEffect`, the resulting position and rotation match the current code frame by frame. In the same spirit, the `RaycastHit` in ClickSplash can drop its needless initialiser, because it is an out parameter.